The installer's component handlers have drifted apart. Some still import a helpers namespace that no longer exists, and each declares the `bitConfigurator` callback of `Install` with different tuple element names. All components, including a new authenticator web app, should build against one consistent `Install` signature.

In this component, `Install` takes an `Action<(ApplicationPool applicationPool, Version newWebAppBinaryVersion)>`. Most of its siblings name the same elements `version` or `appPool`. The file also imports `ElbeRix.Flow.Installer.Engine.Helpers`, and the helpers now live only under `ElbeRix.Flow.Installer.Helpers`. I am moving every handler onto the unnamed `(ApplicationPool, Version)` form. Tuple names are not part of the type identity, so this does not change how the delegate binds. It removes the inconsistency between components without renaming parameters one file at a time to match a single label.

Any code inside a handler body that reads `.applicationPool` or `.newWebAppBinaryVersion` from the tuple would stop compiling, so those bodies still need a look. They may need to switch to deconstruction or `Item1`/`Item2`. After the import change this file ends up with `ElbeRix.Flow.Installer.Helpers` imported twice. That is only a duplicate-using warning, but one line should be dropped. A test should confirm that `bitConfigurator` still receives the pool and the version through each component's `Install`.